In the part-time panel setup, the loop that builds one item per activity names its freshly instantiated copy of the template `obj`. That name is vague and hard to tell apart from the template `m_ItemBase`. Rename the local so its role is clear, with no change in behavior.

The setup code registers for `PartItemChange` and then loops over `TDPartTimeActivityTable.count`. Each pass instantiates `m_ItemBase.gameObject`, reparents the copy under the template's parent with `worldPositionStays` false, and fetches its `PartTimeItem`. It initializes that item from the data dictionary keyed by the activity id and adds it to `m_LstItem`. The local holding the instantiated object is called `obj`, which says nothing about it. It reads poorly beside `m_ItemBase`, the source it is cloned from.

I'm renaming it to `clone`, so it reads as the copy of the template. The scope is only the loop body, which is three uses, so nothing outside the loop is affected. The Instantiate call, the parenting, the component lookup and the Init argument stay the same. This is a rename only. I don't need new tests, just a compile check and confirming the panel still builds one item per table entry.